ChannelCommunicationService has two gaps today. Start never records that the service has been started, so its early-return guard does not prevent a second start. When connecting is cancelled or the history postload fails, it returns false without tearing down the half-made connection. The service is left in an inconsistent state that later reconnects trip over.

The start method bails out early on some guard and then subscribes to the security context's OnEstablished and OnTerminated events. Nothing on the start path sets `Started`. If that property is what the guard checks, which is probably the case, every call to start subscribes the handlers again and they fire more than once. Setting `Started = true` right after the guard, before the subscriptions, fixes that. I still need to check that stopping resets it.

In the connect sequence, the later steps return false when `_connectCancellationToken` is cancelled or when `_channelHistoryService.Fetch()` fails. By that point earlier steps have already done work. Whatever they set up stays behind, and CurrentActivity may be left at PostloadingHistory. Each of those failure exits should await ApplyDisconnect before returning false, so every failure path is cleaned up the same way. This reuses the normal teardown instead of adding new rollback logic. Tests should cover three things: calling start twice subscribes only once; a cancellation after connecting leaves the service disconnected; a failing Fetch does the same.